In the paddle controller script, the flag that makes game-over handling run only once after a miss is named `iffago`, which tells a reader nothing. The summary and inline comments have to explain it, and even they are hard to follow. Please give the flag a name that says what it tracks, and update the comments to match. Game behaviour should stay exactly the same.

Right now `iffago` starts out true. `BallMissed` sets `GameOn` to false and `iffago` to true. In `Update`, the block guarded by `!GameOn && iffago` stops the `BallSpawner` coroutine, logs "Game over", resets `score` to 0, refreshes `ScoreDisplay`, and then clears `iffago` so it does not run again every frame. In practice the flag means "a game over has happened and has not been handled yet". So I'll call it `gameOverPending`. A name such as `gameOverHandled` would flip the logic and force me to invert every use, which risks a behaviour change in a pure rename. `gameOverPending` keeps every true/false assignment as it is.

The flag is private, so I expect only this class to touch it: the field declaration, the `Update` condition, the reset inside that block, and `BallMissed`. I'll still search the project to confirm nothing else depends on the old name. I'll also rewrite the class summary, which currently says both values "must be false", and that reads wrongly. It should say that handling runs while `GameOn` is false and `gameOverPending` is true. The inline comment needs the same update. There is no new logic to test. A quick play-through is enough: miss a ball and check that "Game over" logs once, the score resets, and Space still behaves as before.